The terminal type choice list is currently built from every enTerminalTipi member. The types after DepoIscisi exist only as names in the permission presets and have no display name of their own, so they show up as unnamed or bogus choices. The list should only offer types that have a name.

The property enumerates Enum.GetValues<enTerminalTipi>() and maps each member to an IdToString<long> using YrdStrFormat.Degeri and klYazi.fnTerminalTipi2Str. The comment claims that adding an enum member automatically adds a choice. That no longer holds: members ordered after DepoIscisi are named only by the permission presets, and fnTerminalTipi2Str (the terminal_Tip* texts) has no entry for them. They would probably come out empty or as a fallback text in the picker.

I'll filter with tek <= enTerminalTipi.DepoIscisi. Enum.GetValues returns members sorted by underlying value, so this bound keeps everything up to and including DepoIscisi. The bound relies on the named types all sitting at or below DepoIscisi in value, so I'll say that in the comment. The other option is adding names for the new types to fnTerminalTipi2Str, but they aren't meant to be user-selectable terminal types here. A test should check that the list ends at DepoIscisi, contains every member up to it, and that every entry has a non-empty name.